A comment above the `#if REPEAT_OF_NOTIFICATIONS_PROVIDER_2` block points readers to NotificationsProvider.2.cs for the live OnReserveRestored. That file is being renamed to say what it holds. The comment needs to keep pointing at the right file so nobody hunts for a missing one.

The comment says this OnReserveChanged is an older copy and that the compiled member is OnReserveRestored, the one INotificationsProvider declares, living in NotificationsProvider.2.cs. The code under it stays behind the REPEAT_OF_NOTIFICATIONS_PROVIDER_2 symbol, so only the comment matters to readers. The partial file is getting a descriptive name, NotificationsProvider.ChequeEvents.cs. Once that lands, the old filename in the comment is wrong, so I update just that name.

I leave the preprocessor symbol as it is. Renaming it would mean checking every project and build config that might define it, and that is beyond this change. Other comments or project entries probably still name the old file and need a search across the solution. The project file may also list it explicitly. Nothing here changes behaviour, so there is nothing for a test to pin down. A build is enough to confirm OnReserveRestored still compiles from its new location.